The business layer has namespace-relative type references such as `Interfaces.Model.PropertyMetadataDTO`. They are fragile: a new or differently placed namespace named `Interfaces` or `Model` can make them bind to the wrong type, or stop them binding at all. We want these signatures to resolve to the intended interface-model types regardless of the surrounding namespaces, with behaviour unchanged.

`GetPlantsMetadata` in `SpecificationListLayoutConfiguration` declares its return type as `IQueryable(Of Interfaces.Model.PropertyMetadataDTO)` and implements `IHasPlantsInLayout.GetPlantsMetadata`. In VB, a partial name like `Interfaces.Model` is resolved against the enclosing namespaces and imports. If another `Interfaces` namespace becomes reachable, for example the EF session one that other classes reference as `EF.Interfaces.ISession`, the name can bind differently. The signature would then stop matching the interface member. I am spelling it out as `Global.RnD.BusinessLayer.Interfaces.Model.PropertyMetadataDTO` so the binding is fixed.

I prefer `Global` qualification over an import alias or reordering the imports, because it is local and unambiguous. It is also the same approach being applied in `Attributes`, `InfoCardFactory`, `DocumentAccessRights` and `WorkflowAttributes`. The method body, including the filter on location ID 1000000, stays as it is, so behaviour should not change. Other partially qualified references in this file probably need the same look. The real check is that the project compiles and that the `Implements` clause still matches. A test only needs to confirm `GetPlantsMetadata` returns the same metadata as before.